The evaluation-rules test that sends a batch containing an unknown id, and then retries with a valid batch, shares its owner unit with every other rule the test class creates. That makes it depend on what the other tests in the same database leave behind, so its result can change with test order or leftover data. The test should check only its own rules: the first batch must write nothing, and the second must apply the score change. Other test classes are getting similar isolation fixes, and this one needs the same.

Today the private Rule helper always stamps OWNERUNIT_ID with the class-wide Unit, and BatchWithAnUnknownIdWritesNothing builds its second batch entry with OWNERUNIT_ID = Unit and EVALUATION_DEPARTMENT_ID = 9000104. Every rule the other tests create lives under that same unit. BatchSynchroEVALUATIONRULES probably resolves or touches rows by owner unit and department when an entry has no id. If so, this case can pick up, or collide with, rules from neighbouring tests that share the transaction and the unit. The two assertions on STANDARD_SCORE, 10 after the failed batch and 20 after the good one, should then hold no matter what else is in the unit.

I want to move this one test onto a unit of its own without disturbing the rest. The smallest change is an optional unit parameter on Rule that defaults to Unit, so every existing call keeps its current behaviour. This test passes unit: 9000104, matching the department id it already uses, and the id-less batch entry uses that same unit, so the whole case stays within a unit and department no other test writes to. I could change Unit itself, but that would shift every test without need. I could also have this test build the model by hand, but that would copy the insert and its assertion instead of reusing them.

The first batch must still fail on the unknown id -9000102 and leave the score at 10. The second batch, with the real rule plus a new entry for unit and department 9000104, must succeed and leave 20. I should check that the new entry also carries the defaults the helper needs, and whether any other test in this class quietly relies on Rule sharing a unit.